The barcode-handling code compares barcode-type and product ids against raw numbers such as 10009100000120 and 10009100000830. The same lists are copied across several transaction screens, for row validation, adding scanned barcodes, header columns, branch rates, unique-product flags and read-only purchase price. Nobody can tell from reading it which id is the serial-number type, which is the batch type and which is the expiry type, and a typo in one copy would go unnoticed. Replace these literals with named master ids everywhere. Behaviour must stay exactly the same.

In this file the barcode-type id comes from `_rowData` via `FCols.CmbBarcodeType` or from the scanned barcode value `cbv`. It is then matched against hard-coded long literals. Two ids, 10009100000120 and 10009100000123, take the serial-number path. Five ids, 10009100000125, …128, …830, …829 and …132, take the batch path. When the header is built, 10009100000830 alone adds the `RGFMBExpiryDate` column. Setting `FCols.IsSerialNoBarcode` checks only 10009100000120. The same groupings appear in the barcode-add process, in the items-count validation and in the quantity-string handling. The same literals also turn up in the other transaction files, for branch rates, `IsUniqueProduct`, `ReadOnlyPPrice`, the sales and purchase quantity validations, and a SQL `not in` list.

Nothing is functionally broken. The problem is that these values carry meaning only in someone's memory. The code already has `MstIdsEnum` with members like `SerialNoProduct` and `TradingProduct`, and some queries use them, so the natural fix is to give each barcode type a member there. I'll use `SerialNoBarcodeProduct` (…120), `SplitableBarcodeProduct` (…123), `BatchBarcodeProduct` (…125), `BatchBarcodeWithPLU` (…128), `BatchBarcodeWithExpiry` (…830), `BatchWithMultiUnits` (…829) and `ThanBarcodeProduct` (…132). I considered pulling the two groups into helper methods such as "is serial type" or "is batch type". It would cut repetition, but the member names alone are enough, and touching every condition's shape across many files is more risk than this change needs. I keep each `if`/`else if` exactly as it is and only change the operands.

The main trap is `Equals`. The operands are `long`, so `ncb.Equals(MstIdsEnum.X)` would bind to `Equals(object)`. It would box the enum and quietly return false every time, which would disable every barcode path with no compiler complaint. Every comparison therefore gets an explicit `(long)` cast, which keeps it on `long.Equals(long)`. These values are larger than `int`, so the enum members must have a `long` underlying type. I still need to look at how `MstIdsEnum` is declared, and add or adjust the members there. In the SQL strings the cast also matters for a second reason: concatenating the enum without the cast would insert its name rather than the number. Those spots use `(long)MstIdsEnum.BatchBarcodeWithPLU`, next to the existing `Convert.ToUInt64` calls.

I have to copy the mapping carefully. …829 and …830 sit next to each other and are easy to swap. Only …830 drives the expiry-date header column, so getting that one wrong would change visible behaviour. The other files list the ids in different orders, so I'll match each literal to its member individually rather than by position. The `IsSerialNoProduct` check that looks at …123 alone must become `SplitableBarcodeProduct`, not the serial one.

Beyond this file, I'll search the solution for any remaining `1000910000` literals in the same families. Branch rates, the unique-product flag, read-only purchase price, the sales and purchase quantity validations and the pending-setoff queries are the places I know about. There are probably others, and a leftover literal would reintroduce the ambiguity this change is meant to remove.

A test should pin down that each of the seven ids still reaches the same branch as before. For this file, that means …120 and …123 go to the serial-or-batch decision driven by `IsSerialNoBarcode`, the five batch ids go to the batch branch, and any other id falls through unchanged. The expiry column should appear only for …830. It would also help to assert each enum member's numeric value directly, so a mistyped value in the enum fails loudly instead of silently rerouting barcodes.